The loading-screen player panel no longer builds against the engine's UI controls. It still uses the old asset loader, the old text-alignment enum, a single uniform scale, plain rotation, and the player's display name. The panel should keep working as it does today. It shows the player's name and the selected champion's name, aligned right or left depending on which side the card sits. It loads the champion portrait at 1.2 scale, shifted 15 to the left, and mirrors and tilts the frame for the other side. It must build and behave this way on the new control layer.

Today `LoadPortrait` builds its bitmap from `AssetLoaderManager.LoadAssetFromServer(imgPath, mc_portraitFrame)` and sets a single `Scale` of 1.2. The orientation code assigns `Alignment` from `TextAlignmentType` and sets `mc_portraitFrame.Rotation` to 0 or 10. `RefreshData` reads `playerVo.DisplayName`. All of these belong to the old UI layer. The panel now sits on `Ixtarex.Engine.UI.Controls` and `Ixtarex.Engine.UI.Flash.Text`, which use `TextFormatAlign`, `RotationZ`, separate `ScaleX`/`ScaleY`, and `BitmapLoader.LoadImage`, whose result exposes `RawData`. The splash control makes the same loader move. On the player VO, `PlayerName` is gaining a getter, which makes it the readable name.

For alignment I'll give the class a small private write-only `Alignment` property that sets `Align` on both `tf_playerName` and `tf_championName`. The call sites then stay single assignments and the two fields can't drift apart. The alternative is setting both fields by hand in each branch, which duplicates that pairing. The right-hand branch also calls `tf_playerName.AlignTextMCName("right")`, which parses the name into `TextFormatAlign`. It overlaps with the property, but it is harmless, so I'll leave it. The portrait keeps its behaviour: both axes at 1.2, X at -15. `LoadPortrait` stays `async void`, so callers still can't await it or observe failures. The splash control guards on `RawData != null`, but this method passes `RawData` straight into `Bitmap`. How that constructor handles a failed load still needs a look.

A test should pin down both orientation branches. On the right side, both text fields align right, the name shifts +10, the frame's `ScaleX` is 1 and its X is 300, and `RotationZ` is 0. On the left side, both align left, the name shifts -204, `ScaleX` is -1, X is 400, and `RotationZ` is 10. `RefreshData` should show `PlayerName` and `SelectedChampionName`. A loaded portrait should end up at 1.2 on both axes and X -15 inside the frame.